Two bugs in the LCD editor's image handling. When the canvas is resized, the existing image is scaled the wrong way: it shrinks when the canvas grows and grows when it shrinks. It should scale in proportion to the new size. Also, rendering text that contains a character outside the glyph table crashes with an index error. Such characters should be left blank so the rest of the text still draws.

ResizeImage builds a ScaleTransform from the ratio of the old size to the new size. Dividing each size by CellSize and ScaleSize cancels out, so the factor is simply old over new. That is the inverse of what a resize needs: going from 100 to 200 gives 0.5 instead of 2. I'll swap the two sizes so the factor is new over old, on both axes, and fix the comment to say the same. A zero old width or height would still divide by zero, as the current code does with the new size. I'm not adding a guard for that. A useful test resizes a bitmap to twice the old size and checks that the pixel dimensions double.

In the text routine, the index is the character code minus 32 and is used directly as the first dimension of matrix. Anything below space, such as a newline, gives a negative index, and anything past the table's last row overruns it, so both throw. I'll skip the glyph when the index is below zero or at or beyond matrix.GetLength(0). The alternative is to substitute the space glyph, but the loop variables in the unseen part of the loop probably advance with j, so skipping still leaves that column blank. I should check that. Tests should cover text mixing valid characters with a control character and with one above the table's range.